The credits screen's copyright line shows a garbled replacement character where the © symbol belongs. Players read this text as-is, so it looks broken and unprofessional. The line should read "Copyright © 2011…" with the year range and studio name unchanged.

In CreditsBG's start-up code, m_Copyright.text is built from a literal that should begin "Copyright © 2011", but the copyright sign is stored as an invalid or replacement character. That is probably an encoding mismatch somewhere in how the source was saved or read. So the label renders a junk glyph instead of ©. The rest of the expression is fine. It appends "-" plus DateTime.Today.Year only when the year is past 2011, then adds "RaldaDex Games, all rights reserved."

I'll put a real © in the literal and make sure the file is saved as UTF-8 so the compiler reads it correctly. An escape such as \u00A9 would avoid depending on the file's encoding, but a literal symbol is easier to read. Either way, I should still check that the font used by m_Copyright actually includes the glyph. A check should confirm the rendered string has U+00A9 after "Copyright " and that the year-range logic is untouched.